In the shared RadioTechnologyComposer, the bare name RadioTechnology no longer reliably means the technology enumeration from NORRIRA.IdentityRepository. The same name is also used for the radio technology information element type, so the name is ambiguous or binds to the wrong type. The composer's pending value, its SetValue and obsolete CreateIfChanged overloads and the WCDMA rat-state lookup should all refer to the IdentityRepository enumeration without ambiguity. The composer must build cleanly and behave exactly as before: GSM, UTRAN FDD and E-UTRAN FDD detection and the Unknown fallback stay unchanged.

The composer uses RadioTechnology as an enum everywhere. The nullable field pendingNewTechnology holds it. SetValue stores it and sets timeToCreate. OnHandoverToUtran passes UTRAN_FDD. The GSM protocol report path passes GSM when the mode is CS or PS. Another handler passes E_UTRAN_FDD. LookupWcdmaProtocolReportRatState maps rat state 1 to UTRAN_FDD, 2 to GSM and anything else to Unknown. All of these rely on the simple name resolving to NORRIRA.IdentityRepository.RadioTechnology.

That assumption is fragile. The class derives from NORRIRA.InformationElement.RadioTechnologyComposer, and elsewhere in the project RadioTechnology is also the information element type, as in Receive<RadioTechnology>. Inside this class the simple name can probably resolve to the element type or become ambiguous, depending on the using directives and on members the base class brings in. An enum member access like RadioTechnology.GSM then fails to compile or points at the wrong thing. The other files touched in this effort follow the same pattern. They qualify enum uses with NORRIRA.IdentityRepository and replace element-type Identity and InformationElementId lookups with NORRIRA.IdentityRepository.InformationElementIdentity values. So this is a project-wide disambiguation, not a local quirk.

I could add a using alias at the top of the file or drop one of the conflicting using directives. Dropping a directive would probably break other references in the file that still need that namespace, such as ModeValue, UtcTime or the message types. An alias would work, but it brings back a short name that a reader can mistake for the element type, and it departs from how the sibling files are being written. Full qualification is verbose but unambiguous and consistent with the rest of the project, so I'll use it.

The obsolete CreateIfChanged overload needs the most care. Its suppression justification says it is meant to replace a base-class member. Its parameter type must therefore stay exactly the type the base method takes. Otherwise it stops hiding that method and quietly becomes an unrelated overload, letting callers reach the base CreateIfChanged again. I need to check that the base signature really uses the IdentityRepository enum before I commit to the qualified parameter type. The nullable field also needs the qualified enum inside Nullable. The switch in the lookup must return values of the same enum on every branch, including the default Unknown.

Beyond this file, the other refinement composers and call-control states that compare or store technology values need the same treatment. The pattern appears in the handover event generator, the UMTS and VoIP states, and the serving-cell composers. Any remaining bare references probably still need a look, especially where enum members with differing case, like Gsm and GSM, are both in use. That suggests more than one enum or member set is involved, and I should not merge them.

Behaviour must not change, so tests should pin the existing mapping. A WCDMA protocol report with rat state 1 should yield UTRAN_FDD, state 2 should yield GSM and any other value should yield Unknown. A GSM report in CS or PS mode should set GSM, and the handover to UTRAN path should set UTRAN_FDD. The E-UTRAN path should set E_UTRAN_FDD. A compile-level check that the obsolete CreateIfChanged still hides the base member and fails with its error would also be worthwhile.